Two paths in the gate tool's UI need guarding. If the firmware upload is started with an empty file, it should show its message and give the upload button back instead of leaving it dead. Setting inventory ports should still work after an earlier query failed. Both should be covered by tests.

The firmware upgrade test opens a real file and clicks btnFUp. It checks that progressBar1 reaches 3 and that btnVerQuery reports the bumped version, then stops. Nothing covers a file with no data packets. That case matters because the form disables btnFUp while sending, and it probably only turns the button back on at the end of a packet loop that never runs. So after the happy path I'll open File(0) and expect "messagebox25" from the click. Then I'll use Ui.Pump to wait until btnFUp is Enabled again, since re-enabling may come back on another thread.

In the inventory port test, btnConfig is clicked with Common.inventoryParam still filled in from a good query. A failed query probably leaves that field null. The config handler likely reads other settings from it, so it may throw or refuse. I'll set it to null just before the click and keep the "设置成功" expectation and the port read-back unchanged. This pins down that the config builds what it sends from the controls alone. The handler itself still needs a look.